The world map's stage grid ends at Tower of Trials. A fifth stage, Hidden Grove, is wanted: locked at first, unlocked by clearing floor 2 with an unlock dialog on the result. Its button should appear in the menu's stage list.

The menu test opens the world map via ShiftMiddleContent(MenuContent.Quest2), gathers the StageButton components under map.stageGrid, and checks that their labels are exactly "Green Forest", "Old Ruins", "Golem Raid", "Tower of Trials". That list is fixed and exact. Once a fifth stage exists it fails, because the assertion compares the whole sequence in order and is not a containment check.

The new stage belongs in the stage data, probably not in the menu code. So the grid will show a fifth button whether or not the stage is unlocked yet. The host test depends on this: it taps the fifth stage button before floor 2 is cleared and expects currentStageId not to become 5. This test should therefore list "Hidden Grove" last, after Tower of Trials. The rest stays as it is: stages[0] still opens Quest3 with its floor options. The unlock behaviour and its dialog belong to the battle and host tests, not here.